The SFX stack paragraph plugin has fallen out of step with the shared bouquet, picture-crop and mapped-property vocabulary that the other paragraph plugins now use. Its defaults, fallbacks and mapped-property type tags refer to the old item-source, sort-mode, crop-ratio and property-type names, so the plugin no longer lines up with the rest of the set. Please bring it in line. A new stack should start as a manually picked, name-sorted, square-cropped, rounded stack, and an unreadable stored item source should fall back to something usable rather than to an "unknown" state.

Right now the constructor of NGPluginParagraphSFXStack sets ItemsSource to DirectoryCouplings, SortMode to ByFileName and Crop to Square. Its mapped properties are tagged with PropertyTypes such as Combobox, Parent, UID and Bool. The flow slider, tile matrix and ultra slider plugins are moving to a single naming scheme: item sources like Manual and ChildPictures, sort modes like NameAsc and Natural, crop ratios like Ratio1by1 and Ratio4by3, and property types prefixed with Type. This plugin still uses the old names, so it has to follow the same scheme or it will fall out of step with the shared enums.

I want to keep behaviour close to what the stack did before. The constructor's crop goes to Ratio1by1, which is the square ratio. The sort goes to NameAsc, the nearest match for "by file name". ItemsSource is a real behaviour change: it moves to Manual. That is also what the flow slider now starts with, and the stack's Items string is empty by default, so a manual selection is the honest starting point. For the fallback in the ItemsSourceVerbose setter I am replacing Unknown with Manual. Manual is a source the bouquet can actually act on, while Unknown leaves the paragraph in an unusable state. That also makes all three fallbacks land on usable defaults, so the comment should say "and" rather than contrast item source with sort mode and crop. The crop comment needs to name Ratio1by1 so it still matches the constructor.

For the property-type tags, I could just pick whatever looks closest. Instead I am copying the mapping the sibling plugins use. Enum-backed verbose strings become TypeString, the same as the flow slider's crop and the ultra slider's itemssource and sortmode. Booleans become TypeBool. The parent reference becomes TypeUID. Items, which is a delimited list of UIDs rather than a single UID, becomes TypeText. The editor side probably decides widgets from these tags, so I still need to check that the stack's editor offers a combo for crop and the enum strings now that they are tagged as plain strings.

The awkward edge case is stored data. Paragraphs saved earlier carry strings like "DirectoryCouplings", "ByFileName" or "Square". NG.StringToEnum will probably no longer parse those, so they will take the fallbacks: Manual, NameAsc and Ratio1by1. For sort and crop that is about the same meaning. For item source it silently changes what a saved stack shows. Whether a mapping from old names is wanted is a separate decision, but I should look at how the other plugins handle it before leaving it.

Tests should pin down four things. A freshly constructed stack reports Manual, NameAsc, Ratio1by1, rounded, and empty ItemsParentUID and Items. Each verbose property round-trips its enum through the string. An empty or garbage string loads as Manual, NameAsc and Ratio1by1 respectively. Clone keeps all of these values.